The DB framework tests set up a fresh resources folder and data path, but engine state left over from earlier tests in the same process can still be live. That makes results depend on test order. Each of these tests should start from a clean engine, the same as a new launch of the app.

The setup helper in FrameworkDbTests writes the DBResources and Start prefabs into a temp root. It then points EngineHost at the new Resources folder and persistent data path, and it never clears what an earlier test left in the engine host. The game fixture's Boot already calls EngineHost.Reset before doing anything else, so the game-level tests start clean. Other tests, probably including those that boot through the fixture, can leave instantiated objects and engine state behind. The DB tests would then run against that residue.

My fix is to call EngineHost.Reset after the prefabs are written, just before setting the folders. Resetting after the folders are set could wipe those settings, though I still need to check what Reset clears. A test should pin down that a DB test passes both alone and when run after a fixture boot in the same process.